The status line sits in the wrong place after the device orientation changes. In portrait it should stay 400 units above the bottom. In landscape it should hang 300 units below the top. Each edge should stay where it is when the player toggles landscape in settings, so the line does not drift or overlap other UI.

Right now the status line gets a PositionControl that sets portraitOffsetMinY to 400, landscapeOffsetMaxY to -300 and height to 60. But the RectTransform's pivot stays at its default. Setting the height through the size then grows or shrinks the rect around that pivot. This probably shifts the edge PositionControl just pinned, so the pinned offset is lost when the orientation flips. The fix is to put the pivot on the pinned edge: bottom-centre in portrait and top-centre in landscape. A PivotControl already does this for other elements, such as btnMainMenu, whose pivot is checked in the tests. I add it before PositionControl, reusing the existing `pivot` variable.

I could hard-code the offsets instead, but that would break whenever the height changes. The test should check offsetMin.y equals 400 after start. It should check offsetMax.y equals -300 in landscape. It should then toggle s_islandscape through settings several times, false, true, false, and check the pinned edge each time. Whether PositionControl reapplies after PivotControl on the same orientation event still needs a look.